The menu test and the table tests each carry their own copy of the loop that plays seat 1's cards through a hand, checking whose turn it is and following the led suit. I want one shared way to play out a hand that every test can use, so the copies stop drifting apart.

In this menu test, after choosing Hearts, the code plays the hand with its own loop. It runs up to 600 steps, stopping early once GameManager.GameFinished is set. On seat 1's turn (playerTurn 1, inputBool set, not collecting a trick, AllowCardPlay, and fewer than 4 cards in CurrentTrickViewer), it picks a card of the led SurRung if one is held, or else the first card. It taps that card twice and waits 0.25 between steps. TableTests has nearly the same logic in MyTurn, MyCards and PlayUntil. Besides its stop callback, the other real difference is that its version calls Play.Tap, while this one calls Engine.Tap for the card.

I'll move MyCards, MyTurn and PlayUntil into the static Play helper, with the same 600-step bound, and replace this loop with Play.PlayUntil(() => false) followed by the existing Wait(3). The stop callback never fires here, so the hand still runs until it finishes or the step limit is reached. The card taps now go through Play.Tap rather than Engine.Tap, so I should check the tests still pass the same way. TableTests will call Play.MyCards and Play.PlayUntil, and its PlayWholeHand is dropped. Play also needs System.Linq.